The keyboard statistics code is cluttered with casts that add nothing. Press and miss counts are widened to double only to be turned into text, and a byte loop counter is cast to int wherever it indexes `KBdate` or is compared. This makes the per-key display, the reset and the save routine harder to read and review. The code should be tidied, with no change to what is shown on screen or written to the saved statistics file.

Today the per-key display builds `pressText` and `missText` by casting `KBdate[slot].Press` and `.Miss` to double before `Conversions.ToString`. The save routine does the same before `FileSystem.PrintLine`. Press and Miss are assigned `0` and compared with `> 0`, so they are probably integer fields. For whole numbers in that range, the double overload and the integer overload should produce the same digits, so dropping the cast should keep the text identical. I should confirm the field types, because this matters most for the saved file: existing statistics files must still read back the same way. The reset loop walks a byte `b` from 0 while `b <= 48`, so it clears 49 entries. Indexing and comparing a byte already widens it implicitly, so the `(int)` casts are pure noise. I keep the loop shape and its bound exactly as they are and leave `Speed`, which goes through `Conversion.Str`, untouched.

I am choosing not to restructure the loop into a `for` or change the counter's type. The point is readability with zero behaviour change, and a tighter rewrite would be harder to verify. In the same spirit, the local `_QuestionNumber` in the key-press handler becomes `questionNumber`, which matches normal local naming. A test should pin down the displayed press and miss text and the saved file contents for a few counts, including zero and a large value. It should also confirm that all 49 entries are cleared on reset.